The service-start dialog in the reconfigurator touches its controls from a background thread. The progress bar updates, the fast-step reset, timer setup and cursor restore all run off the UI thread while services are started asynchronously. This can throw cross-thread exceptions or behave unpredictably. All UI updates during async service startup should happen on the dialog's own thread. The wait cursor should be reset reliably when the dialog finishes.

Right now startServicesAsync runs through a LoadDelegate's BeginInvoke, so it executes on a thread-pool thread. From there it calls setProgressBarValues, clearFastSteps and initTimer, which touch progressBar and the timer directly. The ctrl_ChangedState event handler probably fires from the same worker while prepareOrRestoreServices runs, and it writes progressBar.Value. The completion callback, startServicesAsyncComplete, also runs off the UI thread, and it sets Cursor = Cursors.Default there. WinForms controls need to be touched on their owning thread, so each of these is a cross-thread access.

My fix is to marshal each of the three setup calls through Invoke with a LoadDelegate. I'm not moving them to before BeginInvoke because it keeps the async method's shape intact. ctrl_ChangedState gets the usual InvokeRequired guard and re-invokes itself with a ServiceStateChangedDelegate, because it may also be raised on the UI thread. The cursor reset moves out of the callback and into the finishing code, just before DialogResult is assigned, which already runs on the UI thread. The callback is left only to call EndInvoke so exceptions surface. I should check that ServiceStateChangedDelegate's signature matches (string, bool). A test should drive service state changes from a worker and assert no cross-thread exception, the progress bar advancing, and the cursor back to default after close.